In AnimatedSprite, ForceAnimation and TriggerAnimation each hold the number of animations in a local named `num`, which says nothing about its meaning. Give that value a descriptive name so the lookup loops read clearly, with no change in behaviour.

Both ForceAnimation and TriggerAnimation copy m_Animations.Length into a local called `num` and loop `i` from 0 while `i < num`, matching each entry's m_AnimationName against the requested name. The name `num` hides that it is the animation count, so a reader has to look back at the assignment to understand the loop bound. I'm renaming it to `animationCount` in both methods. I could inline m_Animations.Length into the loop condition instead, but keeping the cached local is the smaller change and leaves the loop exactly as it is apart from the name.

This is purely a local rename. The bound stays m_Animations.Length, the comparison stays strict less-than, and the loop bodies are untouched. So ForceAnimation still has no break, meaning the last matching name wins and an unknown name does nothing. Nothing outside these methods refers to the local, so no other code needs to change. A test, if one is wanted, only needs to confirm that forcing and triggering by name pick the same animations as before.